When a bitmap is converted, pixels meant to be keyed out because they match the first pixel's colour are chosen wrongly. Pixels whose colour differs only in blue get blanked, and same-colour pixels with a different alpha do not. Matching should compare red, green and blue and ignore alpha.

Right now `maskpal` is the first pixel's value ANDed with 0xFFFFFF00. Each later pixel gets the same mask before it is compared, and a match is written as zero. For 32-bit pixels read as a little-endian `uint`, the value is laid out as 0xAARRGGBB. So the low byte is blue, not alpha. The comparison ignores blue and includes alpha, which is the opposite of what the task says is intended. Masking with 0x00FFFFFF instead clears the alpha byte and keeps all three colour channels. I'll update the comment and the per-pixel test together so both use the same constant.

This relies on the pixel data being 32bpp in that byte order. The surrounding branch for sources with alpha probably needs a look to confirm which path reaches this loop. A test should use a first pixel with some colour, then check two more pixels. A pixel with the same RGB but a different alpha must become zero. A pixel that differs only in blue must stay unchanged.